The EDI export writes a wrong segment count in its UNT trailer. The count should cover every segment from UNH through UNT, but it comes out three too high, so receiving systems can reject the message. Also, reading the tax rate back from a "TAX+7+VAT+++:::rate" segment does not give the rate the writer put in. Both should round-trip correctly.

Before the UNT trailer is appended, the writer splits the built string on the segment terminator and adds one. That split holds the UNA segment, the UNB segment, every message segment from UNH onward, and an empty piece after the last terminator. So with 10 message segments there are 13 pieces and the code writes 14. The correct value is the 10 message segments plus UNT, which is 11. Subtracting two from the piece count drops UNA, UNB and the empty tail and counts UNT itself. I keep the split-based approach rather than counting segments as they are appended, because the string is already complete at this point. I also rewrite the comment, since it currently explains the wrong arithmetic.

On the reader side, the TAX case takes the last data element as the rate. The elements are probably split on '+', so that last piece still carries the writer's leading ":::". Convert2Double then sees the colons and cannot produce the rate. Stripping the colons before conversion gives back the rate the writer wrote. Tests should write a document and check that the UNT count equals the number of segments from UNH to UNT. They should also read a TAX segment in the writer's form and check the parsed rate against the value written.